In the code that marks a business component's module-tree entry as active, the local query variable is named `queryGuid`, though it looks up by `FullCode` and not by a GUID. Give it a name that says what it holds, so the code is not misleading to read, with no change in behaviour.

The block gets an `IModuleTreeService` and builds an `IEntityQuery` for `ModuleTree` with the "default" query. It adds one condition, `FullCode` equal to `bizComp.FullName`, and passes the query to `EntityServiceUtils.SelectEntity`. It then sets `Status` to 1 and saves. The variable `queryGuid` suggests an ID lookup, which is wrong. This is part of a wider naming cleanup that also touches `properyItems`, `publishCodingfg`, `ser` and `parentFullName2`. The cleanup leaves misspelled type and method names such as `BizFormPublishConifg` and `GetConifg` unchanged.

I will rename the variable to plain `query`, since it is the only query in scope. Its two uses are the `AddCondition` call and the `SelectEntity` call, and both change with it. Nothing outside the block refers to it. The rename does not address the case where `SelectEntity` returns null; that needs a separate look. No new test is needed. Existing coverage of publishing a component should still show the module-tree status set to 1.